The Vector2D and Vector3D widgets cannot have a single component dragged with the mouse the way the Value widget allows. Dragging a component should move it with the mouse, with up meaning more. Holding shift should give finer control, as in the Value widget's relative editing.

The shared widget-state base class has a GoToState helper and the abstract ProcessNotification_, but nothing for turning mouse movement into a value change. The new Vector2D and Vector3D component-dragging states both need the same rule. Each would otherwise repeat the sign convention and the shift check, so I am putting one protected static helper on the base. It takes the previous and current mouse positions and the keyboard state, and returns the negated Y difference. Screen Y probably grows downward, so negating it makes dragging up increase the value. The result is scaled by 0.1 when shift is held and by 1 otherwise. I ask the keyboard through CheckGesture with ShiftKey, and the null-conditional call means a missing keyboard simply counts as no shift.

Wrapping and clamping to min and max belong in the callers, not here. A test should pin down four things. An upward move gives a positive delta. A one-unit move gives exactly one unit. Holding shift gives a tenth of that. A null keyboard behaves like shift not pressed.